Every logic object in a level crashes the moment it is used. The base logic class throws "not implemented" from Initialize, Reset, SaveState, Update, UpdateLogic, Pause, KillIt and the rest. Because Unity calls Update every frame, no level can actually run.

What's wanted is a working base. Each object should register itself with the game world so it can be reset, paused and checkpointed together with the level. It should step its state machine each frame while the world is running, return to its last checkpoint (or its initial state) on reset, and die when killed. Level subclasses build on this behaviour.

At the moment every method in VD_Logic but GetCurrentState throws NotImplementedException. Even LateUpdate throws, and Unity calls it every frame. So any VD_Logic in a scene fails immediately. The game world manager is getting the other half of this work: it keeps a list of logic objects, finds them when a level starts, initializes them through SendMessage, resets them in PreReset, Reset and LateReset passes, saves checkpoints, pauses them, and exposes IsUpdatingLogic. The base class has to fill in its side of that contract.

Initialize takes VD_GameWorldManager.Instance and calls AddLogicObject(this, false), then marks the object as initialized. I should still check what the false argument means in the manager. Update runs UpdateLogic only when the object is initialized, is not paused itself, the manager exists, and the manager reports IsUpdatingLogic. That means the global pause, the pending-level gate and the per-object pause all block updates. I considered making the manager drive UpdateLogic from its own loop. I decided against it because its comment says the objects are "updated by themselves", and subclasses already override Update. UpdateLogic asks UpdateState for the next state and calls ChangeState only when that state differs from the current one. The default UpdateState returns currentState and the default ChangeState just assigns it, so subclasses choose the transitions and can hook the change. LateUpdate becomes an empty virtual method.

For checkpoints I keep a flag, the saved state and the saved position. SaveState records the current state and transform.position. Reset restores the position only if something was saved, because before any checkpoint the scene's own placement is the start point. Reset then sets both currentState and newState to the saved state, or to initialState if nothing was saved, and clears the per-object pause. The manager's Pause pauses each object. Its Unpause probably unpauses them as well, but I still need to check that. KillIt ignores the way of dying for now and changes to LogicState.Die. GetFxGameObject returns the object itself. AddRemovingQuad passes through to VD_BrushManager.Instance.

Tests should cover these cases. Update does nothing until Initialize has run, or while either the manager or the object is paused. Reset with no checkpoint gives initialState and leaves the position alone. After SaveState, moving the object and changing its state and then calling Reset restores both. ChangeState is not called when UpdateState returns the current state. KillIt ends in the Die state.